The data layer leaks database resources. When it opens a database file while a connection is already open, the old connection is dropped without being closed. The data reader from the date-range query, the schema adapter and the command builder are also never released. Over a long session this leaves file handles and Access locks open. Every connection and ADO object should be released promptly once it is no longer needed.

When the file exists, the open routine assigns a fresh OleDbConnection to conn. Whatever conn held before is simply overwritten, and the existing comment says so. With the Jet/ACE provider an unclosed connection probably keeps the .mdb/.laccdb lock until the finalizer runs. So I'll close the prior conn, after a null check, before creating the new one. Close on an already-closed OleDbConnection is harmless, so I don't need a state check. The date-range query creates an OleDbDataReader and never closes it. That can block further commands on the same connection. The schema-fetch OleDbDataAdapter and the OleDbCommandBuilder are IDisposable and also go undisposed.

For these locals I'll use C# 8 using declarations rather than wrapping blocks. They dispose at the end of the enclosing scope, which keeps the diff small and avoids re-indenting the while loop. One thing to verify is that the builder's generated InsertCommand is still usable when Update runs. The builder is disposed at scope end, after Update, so ordering is fine. The project also needs a language version that allows using declarations. A test should open two database files in a row and confirm that the first file is no longer locked. It should also run the range query twice on one connection without an "open DataReader" error.